Reading a file's bytes through ReadFileBytes leaves the caller's buffer untouched. The native side writes data that never reaches the managed array, so callers get empty or stale bytes. The call should fill the array the caller passes in.

Right now ReadFileBytes takes the buffer as ref byte[]. The marshaller turns that into a pointer to an array pointer, and its own doc comment says that contents the native side changes are not copied back into the managed array. The native export behind ordinal #45 probably expects a plain pointer to a buffer it fills. So it writes into a marshalling copy, or in the wrong place entirely, and the caller's array stays as it was. The fix is to pass the array by value with [In, Out]. That marshals it as a pointer to its first element and pins it for the call, so the writes land in the caller's memory.

I could use IntPtr with a manual pin, or Marshal.Copy, but that pushes unsafe handling onto every caller. [In, Out] keeps the signature simple. The doc comment has to change to describe the new behaviour. Every call site drops the ref keyword. Those sites still need a look, both to update them and to check that the array is at least field2 bytes long. The native side will write up to that length with no bounds check of its own. I'm leaving the calling convention as it is. A test should allocate a zeroed array, read a known file, and assert that the contents match.